The Demographics report's column for non-Part C early intervention before six months does not reflect babies enrolled in Family Support services. A baby with a hearing loss enrolled in Family Support should be counted there, just as an Early Intervention enrollment is counted in the Part C column. At the same time, a baby with both an Early Intervention row and a Family Support row must not inflate the CDC export's Part C counts. Without this, the non-Part C figure under-reports services that families actually received.

The existing test, CdcReportDataCountsPartCByTheEnrollmentStatus, builds babies with a loss. Some have an Early Intervention Enrollment row with status Referred, Enrolled or Declined, and one has only a Recommended_Action of the Early Intervention Referral type. A separate baby is enrolled without a loss. The test asserts that the CDC data counts one baby as enrolled in Part C, that section 650 counts one, and that Demographics(0).PartC_EI_Before_6Mo is 1. Nothing in it exercises a non-Part C service, so the NonPartC_EI_Before_6Mo column is not covered. The report query probably either ignores Family Support enrollments for that column or fails to filter them by enrollment status the way the Part C column is filtered.

I plan to adjust the report logic so NonPartC_EI_Before_6Mo counts babies enrolled in the Family Support service, keyed on the Enrolled status and the same before-six-months window as Part C. Counting any Family Support row regardless of status would over-count, since Referred and Declined are not enrollments. I still need to check the SQL behind the Demographics row and the CDC export procedure so the two columns stay consistent.

The test is the cheapest place to pin this down. I'll give each baby with an Early Intervention row a matching Family Support row with the same status and date. This shows that Family Support counts only the enrolled baby (NonPartC equals 1) and that its rows do not leak into the Part C counts, which must stay at one enrolled, one in 650 and one in PartC_EI_Before_6Mo. The baby that has only a referral action gets no Family Support row. The baby enrolled without a loss stays out of both Demographics columns.